On touch devices the on-screen joystick in the HUD does nothing. Dragging a finger across the dual touch panel neither walks the main player nor sends moves to the server, and the scene's main camera does not follow the player. Dragging up should walk the player along the camera's forward, the server should get the moves, the camera should track behind and above, and releasing should stop movement.

Today UITouchInput.OnDrag has an empty branch when exactly one pointer is down, so the drag never reaches the input layer. When the last finger lifts, OnPointerUp releases the touch-screen button but leaves the axes as they are. On the PlayerEntity side, nothing attaches a controller to Camera.main for the main player, so even a correct axis value would have nothing to read it and turn it into motion and camera follow. To fix this, a single-finger drag should write the normalized offset from pressPosition into the horizontal and vertical axes through InputManager.UpdateAxis. Both axes must go back to zero when the last pointer lifts, or the player keeps walking after release. Where the main player is set up, I attach a FixedCamThirdPersonController to Camera.main and call SetControlTarget. I guard on a null camera and on an existing controller so a second setup doesn't stack a duplicate.

The test should drive the real touch component with press, drag up and release. It checks that the vertical axis reads zero right after release. It checks that the player's z grew, since up maps to +z under the fixed camera's yaw 270, and that the server log counts more CLIENT_CUSTOMMSG_REQUEST_MOVE lines. It checks that the camera offset from CameraAimPosition has x near zero, positive y and negative z. The sleeps exist only to let server logging settle.